The server-side force controller is hard to read. A per-player local is named in all caps as if it were a constant, and it sits right next to the weapon state of the same name. Several force calculations also carry casts that add nothing. I want this file cleaned up so it follows the project's usual naming and reads plainly, with no change in behaviour: push, pull, float and burn must apply exactly the same forces and burn amounts as they do now.

Inside the loop over `attributes`, each player gets a local `BURN` that starts at zero. The `BURN` weapon state adds `eSense` to it, and when it is above zero the code sends `TriggerBurn` to the selected object. The all-caps name makes a mutable counter look like a constant. It also sits right beside `PlayerAttributes.WeaponStates.BURN`, so a reader can confuse the two. I will rename it to `burn` everywhere it appears: the declaration, the accumulation, the check and the `SendMessage` argument. I will keep the per-player reset to zero exactly where it is now.

The push, pull and float branches cast `eSense` to float before dividing. In push and pull the divisor is the literal `15f`, so the division already happens in floating point without the cast. In float, `eSense + 62` is multiplied by `objectMass * 1.25f`, which is a float, so that result is already floating point too. Because `burn` is an int and `eSense` is added to it, `eSense` is probably an int. I still need to confirm its declared type, because the casts can only go if integer division cannot creep in. With the float operand in each expression, it cannot. The comment that says an eSense of 60 gives a force magnitude of 4 stays true.

The spawn controller gets the same kind of tidy-up. It has clearer loop variable names and drops a redundant bool cast, which relies on Unity objects converting to bool implicitly. This is a pure refactor, so a test should check that the old and new code give identical results. Push and pull at eSense 60 should give magnitude 4 within the cutoff distance. Float should give the same upward force for a given mass and height. Burn should send `TriggerBurn` with the summed eSense only when that sum is positive.